The abstract base class for recognition engine settings, and the property that holds it on the recognition settings, carry an unclear name that says nothing about their purpose. That makes the settings code hard to read and search. They should have clear names that match the other settings types.

Today `BarcodeEngineSettings`, `OcrEngineSettings` and `IcrEngineSettings` all derive from `BaseRecoixnoMexSettings`, the `[Serializable]` base that implements `IValidate` and holds shared values such as the processor count. `BaseRecognitionSettings` exposes the engine settings through a `RecoixnoMexSettings` property. That property is read in `Validate`, in `PerformRecog` for `MaxProcessors`, and in the `BarcodeEngineSettings` wrapper property. The name is unclear and does not follow the pattern of the sibling types. I am renaming the class to `BaseRecognitionEngineSettings` and the property to `RecognitionEngineSettings`, which describes what they are. A plain rename is the right move. There is no behaviour to change, and adding an alias would keep the confusing name alive.

Every reference has to move in the same step: the three derived classes, the `ProcessRecogPdf` parameter type, the getter and setter of the barcode wrapper, and any other users in files I still need to search. Because these types are XML-serialized and the property is public, its element name probably changes. Existing saved settings files need a look to see whether they still load. A test should round-trip a settings object through the serializer and confirm that `Validate` still reaches the engine settings.